In ChangeMagicIcon, the coroutine that animates the scroller panels is called `Delayer`, which doesn't say what it does. The parameter of `Change` is a bare `num`. Both names should say what they are, so the icon-switching code is easier to follow and maintain.

Right now `Change(int num)` forwards the value to `CNI.Change` when `CNI` is set, then starts a coroutine named `Delayer`. Its doc comment says it narrows the panel clip region, widens it to 1000 and slides the scrollers from `StartVec` to `FinishVec`. It tweens `Pan.baseClipRegion` with LeanTween starting at `Pan.baseClipRegion.z` and going to 10. Nothing in it is a plain delay, so the name points the reader the wrong way. `num` is really the index of the icon being selected.

This is a pure rename with no behaviour change. `Delayer` becomes `SlideScrollers`, matching the comment, and `num` becomes `index`. `Change` is `protected virtual`, so subclasses that override it still compile, because parameter names don't affect overriding. Still, I need to check them and any other callers of `Delayer`, including string-based `StartCoroutine("Delayer")` calls, which would break silently. A test only needs to confirm the same `CNI.Change` call and the same tween sequence as before.